In the AI weapon engine's turret aiming code, the scratch vector used to build the turret's yaw and the main gun's pitch has the cryptic name `Cv3`. Anyone reading or tuning the turret and gun rotation has to work out what it holds, and the clamping step that converts pitch to a signed angle is harder to follow than it needs to be. The field should get a descriptive name that says it carries turret and gun angles. Behaviour must stay exactly the same: same rotation steps, same clamping against `MainGunClampAngle`, same results every frame.

Right now the private field `Cv3` is a reused Vector3 scratch value inside the turret update. It is first set to a yaw-only vector, either the turret's current local Y plus or minus `TurretRotateSpeed` depending on how the two temporary Y angles compare or on whether the local one is below zero, or the navigator's local Y, and then written to `Turret.transform.localEulerAngles`. After that it is reused for the main gun. The X is lerped with `Mathf.LerpAngle` toward the navigator's world pitch by `TurretSensitive`, and Y and Z come from the gun's parent. This is assigned to world euler angles, read back as local, turned into a signed angle if above 180, clamped to `MainGunClampAngle`, and written back as local.

Nothing is broken. The issue is that `Cv3` tells a reader nothing, and the pitch lines, which the existing comment explains with 350 degrees read as -10, are the spot where clarity matters most. I am renaming the field to `turretAngles` because every value it holds is a euler-angle set for the turret or its gun. Another option is to split it into separate yaw and pitch locals, since the two uses never overlap. That would be more precise, but it changes structure and allocation habits in a per-frame path, and this is meant as a pure readability change. One name that fits both uses is enough.

It is a private field, declared next to `TargetOffset` in this partial class. Every reference in the rotation method has to be changed, including the compound expressions in the signed-angle conversion and the clamp, so that no stale `Cv3` is left. Because the class is partial, I still need to check the other part files for uses of `Cv3` before removing the old name. If any exist, they need the same rename or the build fails. Being private, the field is not serialized by Unity through its name, so scenes and prefabs should not be affected. I will still confirm that there is no `SerializeField` attribute on it.

No test should see a difference. If there is a play-mode check on turret tracking, it should show the turret yaw stepping by `TurretRotateSpeed` toward the target. It should also show the gun pitch staying inside `MainGunClampAngle`, including when the local X wraps past 180 and is treated as negative. Those results should be identical before and after the rename.